The overlay's count of idle-rested ships and floating objects goes stale. When nothing is resting anymore, it keeps showing the last non-zero count indefinitely. It should drop to 0 once physics steps pass with nothing resting, so the overlay reflects what is happening now.

Today Note() copies restingCount into the public Resting field only when a call lands in a new frame. Then it resets the running count and bumps it. Frames with no call leave Resting unchanged. So once the last ship or log wakes up, or everything leaves range, nothing calls Note() again and the overlay freezes on the old number. The cause is that the field is only written from inside Note(). No call means no update.

Rather than hunt for a place to zero it on every frame or fixed step, I'll keep a private resting value. Note() will also record Time.fixedTime in noteAt, and Resting becomes a getter. It returns resting only when noteAt equals the current Time.fixedTime, and otherwise 0. Several fixed steps per frame still add to the same per-frame count. The frame-based rollover stays as it is. The other copy of this class needs the same edit. A test should check that a fixed step with no rested bodies makes Resting read 0, and that a step with calls still shows the previous frame's count.